The JuLing pill-time test step in the client test suite does not hold up. When the server sends the pill-time response, the pill's countdown needs the UI root canvas with its effect-queue player to exist, as it does in the game. The test scene lacks them. The test should mirror the game setup so the pill time is checked under real conditions.

The test drives the JuLing flow over a wire peer. It refreshes the NPC, then raises a JuLingPillTimeRes and expects Update_JuLingPillTime to fire. After that it asserts the modelId is 95002 and that GetJulingTime() is between 3590 and 3600. In the game the pill countdown runs on an EffectQueuePlay attached to the "UIRootCanvas" object. The bare test scene probably has no such object, so the countdown has nowhere to run and the step cannot behave as it does in the game. Another file is not changing, so the gap has to be closed in the test itself.

I'll find "UIRootCanvas" and create it only if it is missing. I'll add EffectQueuePlay only when it is absent, because other tests in the same run may already have set one up and a second component must not be added. This setup has to happen before the response is raised. The existing assertions stay the same. They pin down that the model id is stored and that the remaining time reads close to the endTime of 3600.